In the time picker popup, the date picker always opens on today, even when the selected time is on another day. Picking a different date also has no effect: the chosen start time and the button text keep the old date. The popup should start on the selected time's date and take any date the user picks, so a recording can be scheduled for a later day.

Today the popup's setup sets StartTimeDatePicker.SelectedDate to DateTime.Now rather than to _SelectedTime's date. SetSelectedTime then builds _SelectedTime from SelectedTime.Date plus the hour, minute and second, so the picker's date is never read. Nothing calls SetSelectedTime when the date changes either. The date the user sees and the date the user gets are unrelated.

I mean to seed the picker with _SelectedTime.Date. In SetSelectedTime I want to take the date from StartTimeDatePicker.SelectedDate, falling back to SelectedTime when it is null, because the user can clear a DatePicker. Then I will hook SelectedDateChanged to SetSelectedTime. The order matters. Setting SelectedDate during setup would raise the event, and before HourFormatComboBox has its AM/PM item, the 12-hour branch would compute the hour wrong. So I subscribe at the very end of setup and leave a comment saying why. DisplayDateStart stays at DateTime.Now, which keeps past days unselectable. A test should check three things: in 12-hour mode, opening the popup keeps the original hour; changing the date updates both _SelectedTime and the button text; and clearing the date falls back without throwing.